Table settings across the app declare their columns with the same Column helper, but call sites name its arguments inconsistently. The column identifier is passed as writingField in some places, columnName in others and key in the maps table. The column's query is passed as queryProcessing in some places and filter in others. This makes the table definitions hard to read and to copy between settings classes.

Every table setting, including this DSC data table, should use the same argument names, Id for the identifier and Query for the query. Column ids, headers, visibility and search behaviour must stay exactly as they are.

This settings class builds its table from seven Column calls. The first two arguments (the bound expression and the header) and the two booleans are positional. The column identifier is passed as writingField, and the optional query is passed as queryProcessing. Some of the other settings classes in this area pass the identifier as columnName or key and the query as filter. The Column helper's parameters are being settled on the single names Id and Query. Because every call here passes those values by name, this file has to switch to the new names along with the rest, or it will probably stop compiling.

I am keeping the calls as named arguments rather than making them positional. The identifier and query come after optional parameters, and the names make the table readable. The code reads Query: Query<string>(...), so the argument label matches the helper method's name. That looks odd, but C# separates the argument label from the method call. The values themselves do not change. DcmId is still bound twice, as the hidden "dcmDataId" column and as "deleteButton". Name and DeviceSpecId keep their entity-expression queries, and filename and upload date keep their nameof-based queries on DscDataWithoutPwd. Link and both DcmId columns still have no query.

The sibling DCM data, monitor-items and maps tables get the same treatment. The maps table also changes its base constructor argument. Any other table settings that still use the old names need a look so nothing is missed. A test should pin down that this table still exposes the same column ids in the same order. It should also check that filtering and sorting on name, devSpecId, downloadDcmData and uploadedDate still resolve to the same queries, and that link and deleteButton still have no query attached.